The nearby-players friend feature does not work in the hosted game. Tapping the nearby players' button, confirming the location prompt and searching should register the player's location, allow cancelling, then find nearby players and send a friend offer. Today the flow cannot complete because the objects it depends on are missing from the scenes, so that path goes untested.

AddResidents_ builds the scene residents by hand. For SimRoot it creates a "SimUIManager" object carrying SimUIManager and SimDebugMenu. For Title, when no SysResidentManager exists yet, it creates the resident object, attaches the managers and adds the UI root under it. The nearby-friend flow probably looks for a multiplayer negotiator and for the native plugin object, and neither is created here, so the location step never gets answered. I'll put Rpg.RpgNegotiator on the SimRoot object next to the menus' manager, which is probably where the friend windows expect it. The native plugin gets its own GameObject, named exactly "SysNativePlugin" because the native side addresses its location callback by that name. I'll parent it to the resident so it lives across loads and is only created once, behind the existing instance check. I'll also update the comment about what SimRoot holds.

A test should tap through the nearby players' button and the location confirmation, cancel the search and see NearFriendRequestRemove sent. It should check that NearFriendRequestRegist carried pos_x "0" and that no list window opened. Then it should search again, see NearFriendRequestFind and "near1", and check that the offer goes to fid "700001".